The btp_IsAssignable entry points in the Python interop wrappers do not catch exceptions, although the other entry points in those classes do. A failure while resolving the handle therefore escapes across the native boundary. These entry points need to report the error and return a failure code, as the other entry points do.

Right now btp_IsAssignable for ItemCallbackArgs just calls GenericMarshaler.ToNotNullInstance on the handle and tests the result with an `is` check, returning 1 or 0. Its doc comment even admits that exceptions from ToNotNullInstance are not caught. Since Python calls this across the interop boundary, an unreported managed exception there is a real problem. The same unguarded shape repeats across many wrapper classes, including FailureItem, GmailClient, DebugAppender and the exception types, so I'm applying one uniform fix everywhere instead of special-casing this class.

I'll wrap the body in a try block. PyInterruptContextException gets caught and returns -1 without reporting, probably because the interrupt is already pending on the Python side. Any other exception goes to ExchangeHost.ReportException and also returns -1. I'll also rewrite the doc comment. A test should check that a normal match still returns 1 and a mismatch returns 0. It should also check that a handle that makes ToNotNullInstance throw yields -1 with the error reported.